The hotkey combo box is broken in two ways. The Katakana and Hiragana keys do not map to the right Windows Forms key value, so the key code is probably wrong or does not compile. Opening the dropdown also fails to show the control's current hotkey for editing. The dropdown should open just under the combo box, prefilled with every part of the current hotkey setting, so that users edit what they already have.

The key translation's Select Case returns Keys.Kana for both KatakanaKey and HiraganaKey. As far as I know, the Windows Forms Keys enumeration names that key KanaMode (it shares its value with the Hangul aliases) and has no Kana member. So both branches should return Keys.KanaMode. Both Japanese keys still collapse to the same code, which fits, because Windows reports a single kana toggle key. The IMENonconvert branch and the Case Else fallback to Keys.None stay as they are.

The class also needs one routine that opens the dropdown. It has to copy every hotkey property onto _DropDownControl first: KeyboardType, HotKey, HotKeyWin, HotDoubleKey, HotSpot, mouse button, screen-line wheel, button and line, and the joystick number, position and state. Then it calls InitDropDown and shows the control at offset 0, Me.Height. Copying the whole state each time, rather than only the keyboard part, matters because the dropdown may still hold values from the last time it opened. I still need to check where the dropdown gets triggered, probably from WndProc or a click handler, and make sure that path calls this routine. A test should confirm that a kana key press turns into Keys.KanaMode, and that a hotkey set to a joystick or screen-edge trigger shows up in the dropdown when it opens.